The exif wrapper functions in PHP.Library name their locals `__args__` and `__r__`. Every other method in the codebase uses ordinary C# names, and these names are hard to read and look odd. Double-underscore identifiers also suggest special or reserved meaning to anyone reading the code, though here they carry none. I'd like the locals in these wrappers renamed to plain, conventional names. Behaviour must stay exactly the same: the same arguments passed in the same order to the native `php_exif` functions, and the same out-parameter and return conversions.

Each wrapper in this class follows one pattern. It builds an object array of its parameters, calls Externals.InvokeFunction with the module name "php_exif", the PHP function name, that array by ref, and an optional array of by-ref indices. Then it converts the result. exif_imagetype converts with Core.Convert.ObjectToInteger, the exif_read_data and read_exif_data overloads cast with `as PhpArray`, and exif_tagname returns the raw object. The exif_thumbnail overloads that take out parameters keep the return value in `__r__`, read width, height and imagetype back from positions 1, 2 and 3 of the argument array, and convert them with ObjectToInteger.

The only problem is naming. `__args__` and `__r__` are legal C# identifiers, but they read like placeholders and clash with the naming used elsewhere. Identifiers with double underscores also tend to signal something reserved or tool-specific, which is misleading here. I'll use `args` for the argument array and `result` for the stored return value. Both describe what they hold, and neither shadows anything: the method parameters are filename, sections, arrays, thumbnails, index, width, height and imagetype, so neither new name collides with a parameter in any overload.

I considered going further. One option is to factor the repeated InvokeFunction call into a shared helper. Another is to have the overloads chain to each other, for example the shorter exif_read_data overloads calling the four-argument one with defaults. I'm rejecting both. Chaining would change the number of arguments sent to the native function, and the native side may treat a missing argument differently from an explicit default, so that is a behaviour change, not a rename. A helper would add an abstraction for a purely cosmetic request. A straight rename keeps every call identical.

There are a few edge cases. The array is passed with `ref`, so the native side could in principle replace it. The thumbnail overloads must therefore keep reading the out values from the same variable after the call, and they will, because only the name changes. The index arrays `{1, 2, 3}`, `{1, 2}` and `{1}` must stay exactly as they are, and the out assignments must keep the same positions. The single-argument exif_thumbnail overload never stores the result and returns the converted call directly. It only needs its array renamed.

Nothing outside these methods should need to change. The names are locals, so callers, the ImplementsFunction attributes and the method signatures are unaffected. Other generated or hand-written wrapper files in the project may use the same `__args__` convention. That is worth checking for consistency, but it's outside this task.

For testing, behaviour should be pinned rather than new logic exercised. Calling exif_imagetype, exif_read_data with one through four arguments, exif_tagname, and each exif_thumbnail overload against a sample image should produce the same values as before. The thumbnail overloads especially need to return correct width, height and imagetype through their out parameters, since that path depends on reading the array back after the ref call. A simple compile check also confirms that no overload has a name collision.